The sample Orders entity should display a record in view mode as a card built from a template: field values filled in and an embedded KPI component. The standard view form is not what should appear there. Existing entity tests expect the old form container, so they need to follow the new view.

The helper that opens an Orders page in these tests waits until some `.BeViewForm-container` element appears. One test then reads the customer name out of that container. Once Orders view mode renders its card template, probably through the dynamic HTML viewer with placeholders filled by `FillText`, the page has no `.BeViewForm-container` in view mode. The wait would then time out and the assertion would fail. Edit paths with a query string may still render the regular form, though.

So I'll make the readiness wait accept either `.BeViewForm-container` or `.order-card`. That keeps the helper usable for both view and edit modes, so I don't need separate helpers. The customer check after the save should look for "Umbrella Corp" in `.order-card`, because after saving the page is back in view mode and the card shows the customer value. The new card tests already pin down the card's content and check that the form is absent.